Under Mono, a second start of the desktop host with nothing to hand over (for example a plain "--quiet" start) becomes a second instance. It takes over the pipe's name, and the running instance then hears nothing more. A later start should always defer to the running instance, so forwarded commands keep reaching it.

Right now TrySendToRunningInstance gets the forwardable arguments from DesktopCommandLine.GetForwardableArguments. If that list is empty, it returns false at once and never touches the pipe. The caller reads false as "no instance answered" and probably goes on to start its own instance. On .NET the instance mutex probably stops that. Under Mono the mutex is per process, so the second process becomes an instance too, and its pipe server takes the pipe's name from the first. After that, forwarded commands such as --open-test-report or --shutdown go to the wrong process.

The fix is to drop the early return and always try to connect, even if that sends an empty list. The running instance already ignores an empty list. So false will mean only that no instance answered. A test should start an owner, then launch a second "--quiet" process. That process must exit within a bounded time. After it does, a forwarded --open-test-report must still reach the first instance, and --shutdown must still stop it.